Panes removed together with their parent group keep pointing at the discarded group, so docking them later tries to return to it instead of creating a new dock area. Separately, a floating tab group whose panes were never docked comes out in the wrong order when docked. Both should behave predictably.

When a pane is removed, the code walks its child panes so they forget their remembered docked or floating parent. That way they don't re-initialise into a stale place if they are reinserted elsewhere. The bug is that the reset calls SetParentFloating(null) or SetParentDocked(null) on the removed pane itself rather than on each child. So a DockableControlPane taken out inside a DockableGroupPane keeps its old group as its docked parent. Calling Dock(true) later then targets a group that is no longer in any dock area. The fix is to clear the parent on the child. The floating-versus-docked choice still follows the removed pane's DockedState.

The second problem is in the path that moves each pane of currentGroup into a newly created parent. Each child is inserted at index i, which only matches its position if the destination already holds the panes before it. The loop probably walks the group from the end, and if so, inserting at 0 each time rebuilds the original order. I still need to confirm that direction before relying on it.

Tests should pin down three things. Panes "One", "Two" and "Three", floated and never docked, should dock into a new DockedLeft area in that order. A pane removed with its group, then floated and docked again, should land in an area that is in host.Manager.DockAreas. That pane should also end up Docked with a visible container.